Helper.Connection takes its message parameter as out, but the callers of the database map pass an already-initialised message variable by ref. Connection should accept that variable by ref. It should still report a clear result message on every path that returns, so callers can rely on it.

Today both Connection overloads declare message as out. The string overload looks the map entry up with the DBMAP indexer and forwards to the MapItem overload. That overload returns null with a message when the entry is null or its provider is unrecognised. Probably the desktop form and the jobs call it with ref, so the out signature does not fit them. Changing both overloads to ref, and forwarding with ref, keeps the pair consistent. Adding a third overload would only duplicate the lookup.

With ref, the compiler no longer forces the method to assign message. So I need to check that every returning path writes it. The null entry must give "no find mapitem" and a successful connection must give "". Otherwise a stale caller value such as "old" leaks through. Some paths throw instead of returning. An unknown name raises KeyNotFoundException from the indexer, and a target with no connection string raises ConfigurationErrorsException. Those paths leave message alone. Every out caller must now initialise its variable and pass ref. A test should start message at "old" and assert that it is overwritten on the null and success paths. It should also assert both exceptions.